The doc comments on the market data records give the wrong units. The financial-info entry (reply 3) says share capital is in shares when it is really in lots of a hundred. The industry entry (reply 24) says nothing about its turnover rate being a percentage. Anyone computing market value or comparing rates from these fields gets results off by a factor of 100. The comments should state the real units.

Right now the summary on the security financial-info record (the reply 3 entry, 72 bytes) says amounts are in yuan and share capital is in shares. That is false for the share fields. PublicFloatShareQty and OutStandingShares come back in hands, i.e. lots of a hundred shares. Anything that multiplies them by a price to get total market value is off by a factor of 100 if it trusts the comment. The industry record (reply 24) has the same kind of gap: IndustryHandRate carries no unit, and the value is a percentage, not a fraction.

I'm only correcting the documentation here. Scaling the field values in the record itself would change what every existing consumer reads. The unit correction on its own doesn't need a test. Still, the market-value calculation that depends on it, probably StockCalc.GetTotalPrice for 600000, should be pinned to a sensible range in 亿元. That catches anyone who scales by 100 twice or not at all. Other callers that read these share fields still need a look.